Several DataSets (ProvTrDS, TradeDS, GoodsDS and others) each hold their own copy of the column list for shared tables such as BillMast and Narration. When a column changes, every copy has to be edited by hand. They drift easily. Each shared table's columns should be defined once so all DataSets stay in step.

Right now the ProvTrDS constructor passes literal column strings for BillMast and Narration to DataSetTables.add. TradeDS carries the same BillMast and Narration strings word for word. TradeDS and GoodsDS also repeat GoodsMast, ItRefMast and ItRefDet. Nothing ties these copies together, so adding a field to BillMast in one DataSet and forgetting another gives tables with mismatched schemas, and that probably surfaces only at load or merge time. I am putting one string constant per shared table on DataSetTables, next to add and addLogMast. That keeps the existing add(ds, name, columns) signature and avoids a per-table helper method.

The constants must match the current literals exactly, type suffixes such as :d, :i and :n included. Otherwise the schemas change silently. Tables used by a single DataSet, like ProvTrMast and ProvTrDet, keep their inline strings. Other DataSets that copy these tables still need a look so they use the constants too. A test should compare each DataSet's column names and types before and after.